In this file, several locals have names that hide what they hold. The character array used to cut a condition or loop header down to its first identifier is called trimChars1, even though it is passed to Split and never used for trimming. The list of C-like file extensions is misspelled csExtenstions. This makes the comment-generation and file-type code harder to read and search. The names should say what the values are and be spelled correctly, with no change in behaviour. Other files in the project are getting the same kind of renaming.

Right now the label-building code declares the same array, { ' ', '=', '<', '>', '!', '(', ')', '\n', '\r' }, in several places. For an if, the ConditionalExpression's Condition text is split on it. The for and while branches do the same after dropping the keyword and one character. Each branch keeps element [0] of the split. Every one of these arrays is called trimChars1. The name is misleading because the code never calls Trim with it; it is used only as split delimiters. The "1" also suggests a second set that does not exist. In the extension check, the array holding "cs", "c", "cpp", "h", "hpp", "java", "fx" and "js" is named csExtenstions, which is simply a typo.

I am renaming the array to separators wherever it appears, which is the if branch and the if, for and while branches further down, and I am changing csExtenstions to csExtensions. These are the only edits. The Split calls, the Substring(3), Substring(5) and Substring(1) offsets, the StartsWith guards and the StringHelper.Compare call all stay exactly as they are. The comments that describe the current results, such as "int" for a typical for header and an empty string for "!done", still hold, so I leave them alone.

The code itself points to another option: pull the four identical arrays into one shared static field. That would remove the repetition, but it changes structure and not just naming. I want this to be a pure rename that is trivially reviewable and in step with the matching renames in other files, such as sections becoming lines and codeLine becoming firstUsingLine. Consolidating the arrays can be a separate step.

There are a few scoping points to check. Each separators variable is declared inside its own branch block, so reusing the name cannot cause a redeclaration conflict. The same was true of trimChars1. I still need to confirm that no outer variable named separators exists in the enclosing method. If one did, C# would reject the inner declaration, and the compiler will tell me. csExtensions is local to its method, so nothing outside refers to it. I should also grep the rest of the project for any leftover trimChars1 or csExtenstions.

Since behaviour is unchanged, a test should pin down what the code produces today. An if on "x >= 5" should give "x". "!done" should give an empty string and add nothing. A for header like "for (int i = 0; ...)" should give "int", and "while (count > 0)" should give "count". The extension check should still accept each listed extension and reject something like "py". If these pass before and after the rename, that is enough. A clean build confirms nothing still refers to the old names.